The City scene builder in the test scene-construction helpers assembles the mission-complete and mission-failed screens inline. Each screen gets an audio source, two buttons and their normal/pressed textures. No other scene test can get a screen wired the same way without copying that block, and the copies would drift apart over time. I want any test to be able to attach a properly wired win screen (replay and next) or game-over screen (replay and quit) to a game object of its choice. The City scene must still be built exactly as it is today.

Right now BuildCity creates the "taskComp" object, adds an AudioSource and a Win1 component, and sets Win1's rePlay and next buttons at (0.4, 0.3) and (0.6, 0.3). It also sets the selector arrays from Tex("replay")/Tex("replay pressed") and Tex("next")/Tex("next pressed"). It then does the same for "taskFail" with GameOver, using quit in place of next. It keeps the Win1 in the `win` out parameter but discards the GameOver reference. All of this is specific to the City scene only because it sits inline. Other levels that have the same kind of win and game-over screens would have to repeat about a dozen lines each.

I plan to pull each screen into its own public static method on Scenes. Each method takes the GameObject to decorate and returns the component it adds. A method that creates and names the object would be too rigid. Callers such as BuildCity need to assign the object to their own field (city.taskComp, city.taskFail) and choose its name. Passing the object in lets the call site create it, assign it and name it in one expression. Returning the Win1 keeps the `win` out parameter working. Returning the GameOver costs nothing and lets future tests reach its buttons.

The order of operations inside each method stays the same. The AudioSource goes on first, then the screen component, then buttons and textures. Any Awake or Start logic that looks for the AudioSource therefore still finds it. The button names, positions and texture names must match exactly. Tests that tap "replay" or check pressed textures depend on them. The City object's fields and the "taskComp"/"taskFail" names do not change, so tests that check city.taskComp.active and city.taskFail.active still find them.

For tests, the City mission test needs to show that clearing both checkpoints activates taskComp and leaves taskFail inactive. That proves the extracted wiring still reaches the same objects. I should also check whether the shared test setup needs to reset more GameManager state, since new tests will now build these screens in other scenes.